The fundamental-value parameter group offers the wrong set of filters. It exposes forward-year P/E estimates, price-to-long-term-debt, interest coverage and similar metrics. Users expect the familiar valuation and balance-sheet screens: forward P/E, trailing P/E, price/free cash flow, P/S, LT debt/equity, debt/equity, current ratio, price/cash and quick ratio.

Today this group's constructor passes InitParamters4Group nine FilterParameter instances. They are FpPeForwardYear1, FpPeForwardYear2, FpPriceToFreeCashFlow, FpPriceToSalesRatioTtm, FpDebtOverCapital, FpDebtOverEquity, FpInterestCoverage, FpPcfRation and FpPriceToLongTermDebt. Several of the metrics users want are not in that list, so I am replacing the whole list with nine parameter types, one for each wanted screen. I could rename or retarget the old classes instead. But interest coverage and price-to-long-term-debt have no counterpart among the new metrics, and the new names (FpForwardPe, FpPe, FpPs and the rest) map one-to-one onto the screens. So separate parameter classes are cleaner.

The comment before the list says the group throws on construction if a parameter's Name is a problem, probably a duplicate. Each new class therefore needs a distinct Name. Those classes have to be created, and the old ones probably need deleting or unregistering wherever else they are referenced, which still needs a look. A test should build the group, confirm it constructs without throwing, and check that it holds exactly these nine parameters.